Two problems show up in the Z statistics screens. On the statistics sheet, the grid runs down behind the status line, so its last row cannot be reached. In the selector, deleting the only customisation filter does not leave the filter list box empty, and the report should then cover every store again. Both need fixing and regression tests, since they make reports look wrong or incomplete.

When an entry is deleted in the selector, frmZStatisticsSelector removes it from lstCustomisationStrings and lstCustomisationIndexes. It then sets lsbCustomisationItems.DataSource to Nothing and back to the same list instance. That redraws while entries remain. Once the last one goes, the list box probably keeps its old item, because it is rebound to the same now-empty list. Binding a fresh copy from ToList() instead of the original should make the list box reflect the empty state without touching the parallel lists. In StatisticsTests I pin this by applying a filter with SingleValue(Selector, 0, 2), which alone yields no rows. I then select index 0, press btnDelCustomisationItem, and assert zero items. The resulting ProductIDs must be the full set "12", "15", "20", "31", "40", "42", the same as the unfiltered store.

For the sheet, the layout of frmZStatisticsSheet still needs a look, probably its docking or anchoring, so that dgvDataGrid stops above ssSheet. The test I add to the takings case checks that the last open sheet's grid Bottom is at or above the status strip's Top. That is a layout property rather than pixel scrolling, so it should hold regardless of window size.